Dispatcher calls across the Stock module wrap every lambda or method group in an explicit (Action) cast, which adds noise to already long UI-update blocks. These redundant casts should go, so the code reads cleanly while UI updates still run on the dispatcher exactly as they do now.

In this file, two callbacks push work to the UI thread with Dispatcher?.BeginInvoke and a lambda cast to Action. One fills the date grids and shows GridDateTip. The other shows LimitModule and builds GridLimitResult. The cast exists because BeginInvoke takes a plain Delegate. With the newer C# language version the project probably now targets, a lambda or method group has a natural type of Action and converts to Delegate implicitly, so the cast adds nothing. I drop it here and at the same kind of call sites in the sibling views and view models. That includes the overload that takes a DispatcherPriority.Background argument and the method-group call to RankDisplayAndSignalShow. The (Enum) cast on ModuleId is redundant as well, since an enum value converts to Enum implicitly.

Nothing else about these calls changes. The null-conditional Dispatcher?, the priority arguments and the lambda bodies stay the same. The only risk is overload resolution picking a different BeginInvoke, for example an extension method, once the cast is gone. I still need to check that each call binds to the same Delegate-based overload. The check is a clean build with no new ambiguity warnings, and that the grids and lists still update on the UI thread.